When an asynchronous QueryUrl request fails, for example because the server answers 404, the callback never hears about it. Callers end up waiting forever with no signal. Instead, the handler should be called with the WebException, so callers can react to the failure.

In the async path of NetUtility, a successful response ends with handler(response, contents, null, state). A failed one drops into the general catch (Exception e), which only writes to the console. An HTTP error like 404 raises a WebException from the response call, so it lands in that catch and the handler never runs. The synchronous QueryUrl returns null on failure, and that stays as it is. I'm adding a dedicated catch for WebException before the general one, and it calls handler(null, null, e, state). That reports the real network or protocol failure through the error slot the handler signature already has. Other unexpected exceptions keep their current console-only handling, so I don't send arbitrary faults into user code that may not expect them.

I'm renaming the test to cover both behaviours. The sync call against a 404 still returns null. The async call against the same 404 server should invoke the handler with a WebException. It signals a ManualResetEvent, and the test waits up to 5000 ms so a missing callback fails instead of hanging. The check against a free port with no listener stays sync-only.